Two gaps exist when the scenes are built. The fleet bonus label on the ship screen opens nothing, so players cannot see what a ship's ability and fleet bonus do. Menus loaded over the main menu also have no way back: there is no on-screen button, and the device back key does nothing. Both should be added so players are never stuck and can read the ship details.

Right now the ship screen builds a FleetBonusDisplay that holds only its label, and nothing gives it a dialog to open. menuRoot creates an inactive UI root with its Menu and MenuAudio and nothing else, so every menu built this way has no exit. I'll give FleetBonusDisplay a ShipAbilityDialog made from a "ShipAbilityDialog" prefab. It gets "Ability" and "FleetBonus" labels and a "Close" node with a CloseButton pointing back at the dialog. That matches how the OkDialog, ImpulseBuyDialog and RateUsDialog prefabs are being given close buttons elsewhere.

For the menus, the fix belongs in menuRoot and not in each menu's builder. Every menu gets the same "Back" node, carrying a ChangeSceneButton to MAIN_MENU and a BackButton, so the hardware key and the tap should follow the same path. FleetBonusDisplay and ShipAbilityDialog probably need the new fields, and that still needs checking. Tests should confirm that a menu's Back returns to the main menu both by click and by the back key. They should also confirm that clicking the fleet bonus opens a dialog showing the ability text, and that Close dismisses it.